The AI bot script is hard to read because several of its private fields have meaningless names. sss counts shots toward a reload. ran is the point the bot wanders toward. bb is the wander range and bb2 is a wander timer. PP is the transform of the shoot effect. Anyone changing bot movement or firing has to work out what each of these does before they can touch it. The names should say what each field holds. Bot behaviour must stay exactly the same: movement, reload timing, muzzle effect placement and network calls.

The Ai class drives a networked bot. At start it finds the child "Shoot_eff" and keeps its transform in PP, along with the ParticleSystem on it. It also picks a random point within ±bb of its position on x and z, with y set to 0, and stores it in ran. In the update logic, when there is a target farther than 3 units, the bot is not reloading and bb2 is at or below zero, the bot rerolls ran and heads for the target. Otherwise it counts bb2 down by fixedDeltaTime. When it comes within 2 units of ran, it picks a new ran and sets bb2 to a random value between 0.5 and 3, then walks to ran. Firing uses sss. It resets to 0 once st passes Wepon_Reload_time while reloading, it goes up by one per shot, and reloading starts when it exceeds Wepon_Reload. With no target, the same wander logic runs, plus an extra reroll of ran whenever bb2 drops below zero.

None of this is broken. The problem is that sss, ran, bb, bb2 and PP tell a reader nothing. From their use, sss is a shot count, ran is a wander destination, bb is a wander range, bb2 is a wander timer and PP is the shoot effect transform. So I'll rename them to shotCount, wanderPos, wanderRange, wanderTime and shootEff. I am deliberately leaving the public bb3 alone, along with the misspelled Wepon_* fields and PS. bb3 is public, so it may be serialized in scenes or prefabs or read by other scripts, and renaming it would need a FormerlySerializedAs attribute or checks elsewhere. The Wepon_* names are readable even if misspelled. Keeping the scope to private fields with opaque names means no other script or serialized data can depend on them.

I could pull the repeated wander-point expression into a helper, since it appears several times. That would be a structural change mixed into a rename, though, so I'll leave it for a separate step. Here I keep every expression textually identical apart from the identifiers.

The edge cases are about not changing meaning by accident. The targeted branch uses wanderTime <= 0 and the untargeted one uses wanderTime < 0. Both comparisons stay as they are. So do the 2-unit arrival distance, the 0.5 to 3 timer range, the default range of 50 and the starting timer of 0. The ShootRPCAI call and the shoot effect placement before PS.Play() keep their order. The two wander branches handle rerolls slightly differently, and I am not touching that either.

Nothing outside this class should refer to these private fields. The wider pass probably also covers similar names in related scripts, such as the bullet's weapon field and its isMine parameter, and timers in the exit and pickup scripts. Those are separate edits that I'll check on their own.

There is little logic to test here. A play-mode check should confirm three things. First, a bot with no target keeps wandering and picks new points once it gets within 2 units. Second, with a target farther than 3 units it chases, and once within 3 units it wanders. Third, it fires at the Wepon_Rapid interval, starts reloading once the shot count passes Wepon_Reload, and resumes after Wepon_Reload_time, with the shoot particle appearing at the fire position. The project should also still compile, which proves no leftover reference to an old name remains.